Each call-placing handler copies the drop-down's text into a throwaway local, tmpString, before passing it on to CallString. That local adds nothing and makes these near-identical handlers noisier to read. Callers should simply hand the drop-down's current text straight through, with behaviour unchanged.

In the inspector handlers (the CyterenJInspectorDropDownList and CyterenInspectorDropDownList ones), once IsCallPlacing is set to true, the code reads the control's Text into tmpString. On the next line it passes that value to CallString together with the control's Tag. The local is used nowhere else. The main CyterenDropDownList handler in another file follows the same pattern. I'll pass Text straight into the call in all three places so they stay consistent.

This is pure cleanup. Text is still read once, after IsCallPlacing is set, exactly as now. The argument order and the Tag argument stay the same, so CallString receives identical values. There is no other use of tmpString to migrate. I don't see new edge cases: empty or null Text flows through as before. A test only needs to confirm that CallString still gets the drop-down's current text and tag when a call is placed from each of the three drop-downs.